The login tests in the AppServer proxy test class each repeat the same setup: declare locals for the returned data and error, point the client at the test server with "KNmNomdcWCF", and call ProgramLogin. This duplication already exists in a private helper that the tests don't use. Clean up the tests so the login path is written once, and the tests can still check the data and error the server returns.

There is already a private `Ingresar(usuario)` helper that calls `Set_Appserver(servidor.Direccion, "KNmNomdcWCF")` and then `ProgramLogin`, returning the code. `ProgramLogin_IngresaAlServidor` and `ProgramLogin_SinUsuario_DevuelveUnoConElErrorDelServidor` don't use it, though. They copy those two lines because they need the `datos` and `error` out values. The helper keeps those values in locals and drops them, so its callers can only see the return code. That is the real blocker.

I could add out parameters to `Ingresar`, but every call site would then have to declare locals again, and most of the gain is lost. Since xUnit makes a new instance of the test class for each test, storing `datos` and `error` as private instance fields is fine. Each test gets its own fields, so no state carries over between tests. `Ingresar` writes into those fields, and the tests assert on them right after calling it. The first test still checks code 0, "ADMIN" at index 0 and a `DateTime` at index 1. The second still checks code 1 and "Falta el usuario". The assertions keep their meaning. The tests may call `Ingresar` more than once within a single test later on, and then the fields would hold the last call's results. That is acceptable. Nothing outside this class changes.